The Bizerba scale integration only works when the program is installed on drive C:. Sending articles, setting up the scales and collecting tickets all read and write under a fixed C:\BIZERBA\BALANZAS folder. They also start the communications batch file from there and build the per-scale configuration XML with a fixed C: ticket folder. On a machine where the program runs from another drive, or in a test run pointed at a scratch folder, this breaks or touches the real C: drive. The Bizerba folder should follow the drive the program is configured to run from, as the other modules already do.

Three Bizerba routines in this module write the literal "C:\BIZERBA\BALANZAS\" into their DirWin2, the "communications" folder. It checks for BIZERBASOFYS.BAT there and writes it when missing, with a line calling bizerba.exe from the same fixed place. It then starts that batch with the per-scale BIZERBA<CODBAL>.XML as argument. The XML builder reads BIZERBA_BRALETRO.XML and writes BIZERBA.XML in that folder. While walking the template's nodes, it swaps a value equal to the C: tickets folder for a lowercase per-scale folder, "c:\bizerba\balanzas\tickets\BALANZA" plus the scale number. None of this looks at the configured drive.

The cause is that these paths are written as literals rather than built from the program's drive. The project already has AppDrive in Comun_Publico. The FTP module builds its ZACT7 and FTPSOFYS paths from it, and it is being moved off its own C: literals in the same way. So I use AppDrive as the root and keep the rest of each path as it is. A Bizerba-specific setting would give installers a second drive setting to keep in step for no gain. Passing DirWin2 around would also work, but the literals sit in separate routines and in the XML builder, which does not use DirWin2. Prefixing each path with AppDrive reads the same everywhere. AppDrive is joined as drive followed by a backslash path, as the FTP code does, so I assume it carries no trailing backslash. That is worth confirming where it is set.

The tickets-folder substitution needs care. Today it compares the uppercased node value against an uppercase C: constant. With a variable drive, I uppercase both sides, so a template written in any case still matches. The replacement value is now built from AppDrive and written in uppercase instead of the odd lowercase form; Windows paths are case-insensitive, so the scale software should not care. The match is only on the AppDrive tickets folder, though. A template that still names C:\BIZERBA\BALANZAS\TICKETS\ on a machine whose AppDrive is another drive will no longer be rewritten. The template shipped for such installs probably has to carry the matching drive, and that needs a look.

Another edge: the batch file is only written when it does not exist. An installation that already has a BIZERBASOFYS.BAT from before keeps whatever bizerba.exe path it was written with. After this change that is only correct if it already points at the AppDrive folder, so existing installs on other drives need checking. The missing-template message builds its text from nuevafichero, so it will name the real path it looked for.

Beyond this module, the same fixed-drive pattern is being replaced elsewhere. The FTP module's development paths and CONFIGCLI data file check move to AppDrive as well. I should also search the rest of the project for other "C:\BIZERBA" literals, so that no routine still writes to C: while these read from AppDrive.

For tests, the new business tests save AppDrive and restore it afterwards, and they work in a temporary folder. So a test can point AppDrive at a scratch directory and run a Bizerba routine. It should then check that BIZERBASOFYS.BAT appears under that directory with a bizerba.exe line rooted there. It should also check that the configuration XML is read from and written to that directory. Given a template whose tickets value is the AppDrive tickets folder, the test should assert that the written BIZERBA.XML holds the per-scale BALANZA<n> folder under the same root. It should assert as well that nothing is created under C:\BIZERBA.